Sending a fax through Elravo.ADK does not work. The scaling, dial-prefix and binarization names Elravo.ADK uses carry values the kit's fax code does not recognise, so a send fails. A two-page fax to a number should go through.

Today the Elravo.ADK names in these enums sit on their own integers, beyond the kit's members. NotScaled is 5 and Scaled is 6. DialPrefix1 and DialPrefix2 are 2 and 3. Auto and TextPriority in the binarization pattern are also 2 and 3. Any kit code that switches on FitToPage, NoPrefix, Halftone and so on never sees these values, so a send built from them probably fails or falls to a default. I could add cases for the extra values wherever the kit reads these enums, but that spreads the fix across code I would need to hunt down. Making each name an alias of the matching kit member keeps the wire values inside the known range. So Scaled becomes FitToPage, NotScaled becomes NoScalingAtOrigin, DialPrefix1 and DialPrefix2 become NoPrefix and Auto, Auto becomes Halftone, and TextPriority becomes Simple. LargeOnly stays at 4 and still needs a look.

Other things have to line up too. OutputFax in the common enum should alias FaxTx. ISO_A4 needs a mapping to the kit's A4 in the connector's document-size table. The test setup must register IADKFaxTx and its service wrapper. A test should send two pages with AlwaysScaled, the User dial prefix and Text binarization. It should check that the job completes, that one raw job holds the number, and that there are exactly two FAXG3 language entries.